When a blowhole boost is cut short, the player's boost timer keeps running in the background. Later it resets the jump multiplier, re-enables jumping and clears the in-blowhole state, sometimes while a newer boost is still in progress. Killing a blowhole sequence should actually end the old boost's timed effects, so that a follow-up boost isn't sabotaged by a stale one.

SetBlowHoleActive starts TempDisableJumpMultiplier with the IEnumerator overload of StartCoroutine. KillBlowholeSequence then calls StopCoroutine with the string "TempDisableJumpMultiplier". Unity's name-based stop only affects coroutines that were started by name, so this call does nothing. The old routine runs to completion and restores jumpMultiplier, disableJump and isInBlowhole on its own schedule. If a second blowhole fires in the meantime, the first routine's reset clobbers the second boost.

One option is to switch both sites to the string overload. The other is to keep the Coroutine handle returned by StartCoroutine and stop it directly. I prefer the handle because it targets this one instance and keeps the typed call. A player can be killed out of a blowhole before any boost has launched, in which case the handle is null. StopCoroutine with null raises an error, so I guard for that.

Other kill paths elsewhere probably need a look to confirm they go through this method. A test should enter a blowhole, kill the sequence, enter a second one, and check that the first duration elapsing does not reset jumpMultiplier or isInBlowhole early.